The daily dungeon (the experience-book run reached from the daily task panel) has no end-to-end test coverage in the headless client harness. We need a test that plays it the way a player does. It should open the daily task panel, pick the normal difficulty, enter the battle scene and auto-fight to victory. After the return to the capital, the reward should appear in the saved role data. Starting the same dungeon again that day should then be refused. Without this, regressions in entering the dungeon, finishing it, saving rewards, or enforcing the once-per-day limit go unnoticed.

The campaign tests already drive a booted client through menus with `client.Do("click ...")`, wait on panel state with `client.Until`, and check persisted state through `Role(client)` and `Player.Instance.GetItemByExcelID(30003)`. The daily dungeon has none of this. As far as I can tell it also cannot run headless yet. The harness registers daily battle scenes with only `DailySceneController`. `SelectDailyHardPanel` and `JjcResultPanel` have no prefab wiring. The difficulty panel probably needs its `battlePointNum` sprites, and the result panel needs its `itemPrefab`.

So the scene setup needs work. `RegisterBattle` should accept several controllers, so the daily scenes can get `DailySceneManage` alongside `DailySceneController`. The other tables should keep working when they pass null. The difficulty panel gets 24 sprites, one per battle-point digit across its four difficulties. The result panel gets `ShowItemInfo` as its item prefab. I'd rather register these in the harness than special-case the test, so any later daily test can reuse them.

The test creates a role, sets its level to 10 so the daily dungeon unlocks, and goes from the daily task panel to the exp book. It picks `NormalLevel` and sends the enter message. Then it waits until the loaded level matches `GetDailySceneDataByID(2).sceneName` and loading has finished. It auto-fights, allowing up to 60 seconds for the result panel. It should pin down three things: `GetDailyTaskState(2)` is true, returning to the capital raises no engine exceptions, and the saved role's items hold id 30003 with `curNum` 1, which means the reward is granted once and not doubled. Finally, opening the exp book again after 30 frames must not show the difficulty panel. The panel may never be created, so that check allows the instance to be null.